On the SKU page, 导出 in the SKU menu can fail as soon as the grid shows a column the SKU table does not store, such as JM_SHOP. The failure goes unreported and can bring the form down. Export should write the stored fields under the grid's captions, and any error should reach the user as a message.

The page also lacks two things. There is no way to send the listed SKUs to the SKU collection queue and start it. There is no choice between the Default and Guid grid configurations.

Finally, 打开网址 should bring the browser back after 网页源码 has replaced it.

Right now 导出 in popupMenu2 builds an ExportTool_Sku whose captions come from every visible column of gridView1, keyed as the field name plus ".Data". It awaits ExportSaveAsync inside an async lambda with nothing around it. The export tool then selects those fields from the stored table with ToTable. A column the grid shows but the table does not store, like JM_SHOP, makes that call throw. Because the throw happens in an async void handler, it is not handled anywhere. I am fixing the cause in the export tool itself: it will drop requested fields that the stored table lacks. That also serves other callers. On the form side I am wrapping the await in a try/catch that shows ex.Message in a MessageBox titled "导出". Any remaining failure, such as a locked file or a refused export with no ".Data" field, then reaches the user instead of escaping the handler.

The menu needs a "开启SKU采集" item. When clicked, it converts the page's skuModels through spider.JdSkuModelConvert and pushes the list to RedirectIOThd_SKU采集. It starts that worker only if IsRunning is false, so a second click queues more work without starting a second run. When skuModels is null, the null-conditional passes null to PushDataList. I still need to check that PushDataList tolerates null, or decide to guard the call. popupMenu1 gets two items, "Default" and "Guid". Each one sets dropDownButton1.Text to its name and then calls the existing GridConf_Changed, so the current grid-configuration path stays the only one. I build both items in a loop. The lambda captures the loop variable, and a C# foreach gives each iteration its own copy, so each item keeps its own name.

For 打开网址 I am replacing the direct OpenUrl binding with a lambda that calls OpenWhenReady. Before opening, the browser has to be back in Panel2. ShowSource now clears the panel and puts a MemoEdit there, and the browser setup clears and re-adds engineControl even when it already exists. Previously the engine control was added only once, when it was first created, and ShowSource stacked the memo on top of it. Going through the ready-aware path means clicking the button after viewing the source shows the page again. I still need to confirm that OpenWhenReady ends up in that setup.

These items are wired in code next to the existing popup setup, not added as designer fields. That keeps them close to their handlers and avoids new members. The downside is that a test has to find them by caption, which is what the new MenuItem helper in the tests does.

The test should go through the real form. It sets a caption on sTitle, drives the save dialog by timer and closes any other modal, then clicks 导出. It should confirm that the workbook's first row contains the caption "标题", does not contain JM_SHOP, and has "手机A" under that caption in row 3. That replaces the old direct ExportTool_Sku test, which never went through the form.